The status-icons command builds its own per-effect line text, duplicating the status-effect listing that the player description already produces. The two copies can drift apart. One shared listing should produce the HUD-style lines, localized and with the icon name, while the raw listing stays unchanged.

Today Effects(Character) writes one line per status effect: two spaces, the effect's name, the quoted raw m_name, the remaining seconds when m_ttl is above zero, and the raw tooltip after a colon. The status-icons command has its own LINQ copy of the same loop. Its copy localizes m_name and m_tooltip through Localization.instance, adds the icon name (or "none"), puts a comma before the remaining time and wraps the tooltip in parentheses. I want a single loop. I'm adding an optional hud flag to Effects, so the existing callers keep the raw format exactly. I'm not making a second helper, because it would just copy the loop again. A small local Text function applies localization only when hud is set.

The command then calls Effects(who, true). Each line from Effects starts with a newline, so the command appends the result straight after the colon, and an empty string still yields ": none". This keeps the previous output byte for byte. A test should pin down three things: both formats for effects with and without a ttl, a tooltip and an icon; a character with no effects returning "none"; and the non-HUD listing being unchanged.